In the data-access classes, the local variables that build column metadata and code-value lookups have unclear names such as model, tablex, ef, who, who2, pk, odx and pix. A reader cannot tell what they hold. In this file, the string taken from the parameter's DbType is called model, but it holds the column's data type. I want these names to say what the values are, so the reflection-heavy metadata code is easier to follow and maintain. Behavior must not change.

In both column-building loops of this file, I read each static Parameters property with a null target and cast the result to OleDbParameter. Then I take param.DbType.ToString() along with Size, Precision and Scale, and pass them to the Talratix.Data.Core.Column constructor. The DbType string is stored in a local named model. That name suggests a model object, not a type name, and it sits beside length, precision and scale, which are all named for what they are. I am renaming it to dataType in both loops and in both constructor calls. The first loop builds an empty CodeValues, and the second loads values through GetCodeColumnData. Neither loop changes otherwise.

This is a pure rename. The argument order passed to Column stays exactly as it is, so nothing downstream can be affected. The variable is local to each loop body, so there is no shadowing or collision risk. I considered also renaming the constructor parameter or the Column property to match. I am not doing that, because it would widen the change beyond local naming and could touch callers I would have to check one by one.

The sibling classes get the same kind of cleanup: tablex becomes table, ef becomes col, who and who2 become descCodes and descColumn, pk becomes sb, and odx, odCode and pix become type, instance and pi. No new tests are needed. Existing column-metadata tests should still pass, and a build confirms that no stale reference to the old names remains.